When loading a property's values from a database table, a failure inside the read leaves the database connection open, because it is closed only after a successful read. Separately, when the loaded values are empty or the first row is null, the empty-header stripping step crashes instead of skipping. The connection should always be closed, and empty or header-less results should load without an exception.

In the database branch, a fresh DatabaseManager is created from dbConnectionItem, the column list is built from columnInfos, and ReadTable is called with that list and columnInfos.Count as the width. Close follows as a plain statement, so any exception from ReadTable skips it and leaves the connection open. I'll wrap the read in try/finally, with Close in the finally. Values is then set only when the read succeeds, and the exception still propagates as before. A using block might be neater, but I don't know whether DatabaseManager implements IDisposable, and Close is what the code already calls. I'll also correct the comment that says Close is skipped on a throw.

After the load, the loop that strips the first empty-header column reads Values[0].Count in its bound. That happens before the null check inside the body. So an empty Values throws on the index, and a null first row throws on Count. I'll put Values.Count > 0 and Values[0] != null into the loop condition so both cases skip the loop. The inner null check becomes redundant but does no harm. Tests should cover a ReadTable throw that still reaches Close, an empty result, and a null first row.